The CFF font support has data holders for Top DICT entries and for the Top DICT's named values: version, notice, FontMatrix, FontBBox, charset/encoding/CharStrings offsets, Private DICT, ROS and so on. Nothing in these types turns the raw DICT bytes into those values. As a result, embedded CFF fonts cannot have their Top DICT read. We cannot find the CharStrings or Private DICT, or tell whether a font is CID-keyed. Each DICT entry should be decoded from a stream following Adobe TN 5176, including real numbers and escaped operators, and the known entries should land in the matching fields.

The nested Top DICT entry type already has the shape I need. It has an operator value, a list of Argument objects that carry both an integer ArgumentValue and a numeric ArgumentNumber, and a TopDictArgumentType enum saying which of the two an operand was read as. The companion class holds the decoded Top DICT fields, with ROSRegistry, ROSOrdering and ROSSupplement defaulting to -1. What is missing is the code that fills either of them, so I add a Read(Stream) on the entry and an Initialize(List<TopDictData>) on the values class. Keeping the parsing next to the types that carry the result keeps the encoding rules in one place, instead of spreading byte handling through whatever walks the CFF INDEX structures.

Read follows the DICT grammar. A byte of 21 or below is an operator and ends the entry. Operator 12 is an escape, and I fold its second byte into 1200 + b1. That keeps one int key space in which 1207 means FontMatrix and 1230 means ROS, which reads naturally in a switch. Operand encodings are as follows. Byte 28 is a signed 16-bit value, so I cast the combined bytes to short to get the sign right. Byte 29 is a 32-bit big-endian value. Bytes 32–246 map to b0 − 139. Bytes 247–250 and 251–254 are the positive and negative two-byte forms with the ±108 offset. Byte 30 starts a real. Anything else, such as 22–27, 31 or 255, throws InvalidDataException rather than silently producing garbage. For integers I also copy the value into ArgumentNumber, so arrays such as FontBBox can always be read from the numeric side.

Reals are nibble-packed. I build a string from the digits, the point, E, E- and the minus sign, stop at nibble 0xf, and parse with the invariant culture so a comma-decimal locale does not break it. The terminator can sit in either the high or the low nibble, so I check both nibbles of every byte. The reserved nibble 0xd contributes nothing. A truncated stream must not loop or return −1 as data, so a small ReadByte helper throws EndOfStreamException.

Initialize walks the entries and switches on the operator. Unknown operators are simply skipped. An entry with no operands yields 0 for single-value fields rather than throwing. FontMatrix and FontBBox take ArgumentNumber for every operand, because FontMatrix is normally made of reals. XUID and BaseFontBlend keep the raw argument list. PrivateDict stores its two operands in the order they appear, which in CFF is size then offset, and that order is what callers probably have to honour. The three offsets are cast to uint. ROS sets IsCID and fills the three ROS fields, leaving -1 where the second or third operand is missing.

I considered making the reader return a dictionary keyed by operator and dropping the fixed fields. The values class already exposes named fields, and other code probably reads them, so filling those keeps its contract. Nothing else in the file needs to change. The caller that slices the Top DICT INDEX data still needs a look, to make sure it calls Read repeatedly until its byte range is consumed and then hands the list to Initialize.

Tests should pin down each integer encoding at its boundaries: 32 and 246, the 247 and 251 two-byte forms, a negative 28 shortint and a 29 value. They should cover a real whose terminator falls in the high nibble and one where it falls in the low nibble, an exponent with E-, and the invariant-culture parse. They also need an escaped operator landing on 1200 + b1, an invalid byte throwing, a truncated stream throwing EndOfStreamException, and a Top DICT with ROS producing IsCID and the expected CharStrings and Private DICT values.